The GUI and gameplay scripts are full of redundant explicit casts, such as casting a background to Texture or a string to object before logging. They add noise and make the code harder to read. They should be removed where the compiler already converts, with behaviour left unchanged.

In HomePageGUI, the fade overlay passes GUIControl.TheSkin.box.normal.background to GUI.DrawTexture with an explicit Texture cast. That background is probably a Texture2D, which already converts implicitly to Texture, so the cast does nothing. The login callback casts the literal "logged in!" to object before Debug.Log. Any string is already an object, so that cast is redundant too. Neither cast changes which overload is picked or what runs, so dropping them is purely cosmetic. The same cleanup runs through the other scripts: int-to-float casts in Rect and Color arguments, short-to-int widening, and Component and Object upcasts.

The case to be careful about is a cast that changes meaning. Examples are integer division that must happen before the conversion to float, a bool conversion of a UnityEngine.Object, and an overload that would change once a cast is gone. I keep those semantics intact. A normal build plus a quick look at the home page fade and the login log message should confirm nothing changed.